The contact helper (put the pioneer at x, y and deliver a trigger or collision message) and the prefab clone counter are written several times over: in the test base class, in the demo scene script, and in two test classes. The copies have drifted apart; the demo builds a Collision2D only for "OnCollisionEnter2D". I want one shared definition of each, used by the tests and the demo script alike.

Today the base class Prueba has its own Tocar. It moves Pionero to x, y and sends either a new Collision2D or Cuerpo, depending on whether the message name contains "Collision". The demo script has a near copy that checks for equality with "OnCollisionEnter2D", so for that script an OnCollisionStay2D would wrongly get a collider. NivelTests and EnemigosTests each define the same Copias lambda over StandIn.Objects. The demo script is not a Prueba, so the shared contact code belongs in the static Escena class. It can fetch PlayerController.instance and its Collider2D each time it runs instead of holding fields.

I'll keep Tocar in Prueba as a one-line forward to Escena.Tocar so the existing tests compile unchanged. Copias moves up into Prueba as protected, which needs System.Linq there. Then the two private copies go away and the demo calls Escena.Tocar. A test should check that a "...Collision..." message receives a Collision2D and any other message receives the pioneer's collider.